In the raw all-settings grid, typing a value that does not fit a key's type is refused, but the user cannot see why because no message appears. If they then back out with Escape, a stale error should not linger on the row. Refused edits need a visible reason.

Today dataGridViewAll is built with RowHeadersVisible set to false. dataGridViewAll_CellValidating refuses out-of-type values, and it probably reports the reason through the row's ErrorText. A DataGridView draws a row's error glyph and tooltip in the row header, though, so with the headers hidden the reason is never shown. The fix is to let the row headers show. I could move the message to the cell's ErrorText instead, but the header is the stock place for a row error and needs no extra drawing.

Once the message is visible, it has to go away at the right time. A refused edit keeps the cell in edit mode, so the message stays while the user fixes the value. When they press Escape instead, the edit is cancelled and validation does not clear anything. CellEndEdit fires on both an accepted edit and a cancelled one, so clearing the row's ErrorText there handles both cases.

A test should pin down three things, probably using DemagTime with an out-of-range value. EndEdit returns false and the row's ErrorText is non-empty. After CancelEdit the ErrorText is empty. An in-type value is accepted and kept.